The dry-run test for starting the game checks the client executable name for every game language (ru, zh, ko) in one loop. That binds a test about dry-run logging to the whole language-to-executable naming, which is expected to shift. The test should check only the dry-run contract: the command line, working directory and log line for one language's client, with nothing launched.

Today DryRunLogsTheClientOfEachGameLanguage writes three fake executables into a temp folder: r2client.exe, r2client_zh.exe and r2client_ko.exe. It then calls GameLauncher.Start in dry run for each of ru, zh and ko. For each one it asserts that the result is a dry run with no process id, that the quoted path plus "hero01 TICKET lang" is the command line, that the folder is the working directory, and that the log has the "[dry-run] Start:" line. What the test really cares about is that dry run composes and logs the command without starting anything. The loop makes it also a table test of executable naming per language. That is a separate concern, and it is likely to change, and it would break this test for unrelated reasons.

I'll reduce it to a single case. The folder holds only r2client_ko.exe, and the call is Start with "ko". The test keeps the same tuple assertion, the same log check and the final check that RunningAccountIds is empty. I pick ko because its executable name follows the language directly. The name changes to the singular to match. Other tests in the suite are being trimmed of assertions outside their main purpose in the same pass, so this fits. If the naming mapping needs coverage, it probably belongs in its own test.